The shared interface definitions that describe endpoint bindings and endpoint kinds now use different member names. The message-level references in the server class have also become ambiguous, so the class no longer compiles against the current shared code. I want it building again with the same runtime behaviour. A new server should still start by picking the first endpoint the server advertises. Pipe and TCP should still get callbacks, while the HTTP bindings poll. The informational, warning and error messages should keep their levels. Until this builds, no connection to these servers can be made or tested.

This class keeps its chosen binding in EndPoint and compares it against CommonInterfaces.Interfaces.EndPointBindings in several places. The constructor sets the default. The callback-versus-poll decision when a subscription is added uses it. So does the per-kind URL lookup in OpenEndPoint, and so does the switch that picks a service endpoint from the discovered list. OpenEndPoint itself switches on CommonInterfaces.Interfaces.Endpoint, with Read, Write, Subscribe and Poll cases. The shared enums now name these differently. For bindings, the no-preference value is Auto, named pipe is Netpipe, TCP is Tcp and basic HTTP is BasicHttp, while WSHttp keeps its name. For endpoint kinds the names are READ, WRITE, CALLBACK and POLL. Every old reference therefore fails to resolve.

The fix is a one-to-one rename that keeps each mapping to a WCF binding type exactly as it is. Netpipe still matches NetNamedPipeBinding, Tcp still matches NetTcpBinding and BasicHttp still matches BasicHttpBinding. The kind formerly called Subscribe becomes CALLBACK, and it still reads from RegisterForCallbackServiceEndpoints. The default in the constructor moves from None to Auto. In the selection switch, Auto sits beside the default label. It still takes sep[0] and sets EndPoint from ReturnEndPointBinding, so a fresh server still adopts whatever the server lists first. I am not adding a mapping layer or aliases for the old names. The shared enum is the single source, and this class should follow it.

The second problem is the message level. The code writes ResourceInfo.Level.Information, Warning and Error while also using ResourceInfo as a type and calling ResourceInfo.EnqueueIfUnique. Related classes now reach an inherited member through base.ResourceInfo. So the bare name probably resolves to a member here rather than to the type, and .Level then fails or binds to the wrong thing. Fully qualifying it as Resources.ResourceInfo.Level removes the ambiguity without renaming anything. I only qualify the Level references. The constructor calls and the EnqueueIfUnique calls I leave alone, though whether they still bind to the type deserves a check once it compiles.

There is one user-visible effect. Several messages print the enum with ToString(). These are the "endpoint is not supported" exceptions and the "Connected ... using the ... Endpoint" information message. Their text changes from names like net_named_pipe to Netpipe. I accept that because the names come from the shared enum. Any log parsing or UI that matches on the old text probably needs a look. Persisted settings that stored the old names as strings would also stop parsing, so serialization of EndPoint needs checking elsewhere. In the POLL branch of OpenEndPoint, the Netpipe case looks up a NetTcpBinding endpoint. Renaming does not change that lookup, and it deserves its own review rather than being folded into this rename.

Other files move in the same direction. They qualify ResourceInfo.Level the same way, and the bridged item's CheckException now builds a local Resources.ResourceInfo and enqueues it. Any remaining callers that pass the old Endpoint or EndPointBindings names to this class, or set EndPoint from the GUI, will also need updating. A project-wide search for the old member names is the quickest way to find them.

For tests, a newly constructed server should report EndPoint as Auto. After endpoint selection with Auto, EndPoint should equal the binding of the first discovered endpoint. For each explicit binding, OpenEndPoint for READ, WRITE and CALLBACK should pick the URL whose binding type matches. For Netpipe and Tcp, adding a subscription should attach the list to the callback endpoint. Missing bindings should raise EndPointDoesntExist with the new name in the message. Enqueued informational, warning and error messages should carry the expected Level values.